When the item details form sums the minimum, maximum and required stock of a revision's lines, the totals come out wrong for users whose regional settings use a comma as the decimal separator. The text sent to the form's data sources follows the client's culture, so fractional quantities can be misread. The totals can also land on the wrong revision row, or be skipped, when the revisions held in memory do not match the revision matrix on screen. The totals should always be stored in a culture-independent format and written to the revision row the user actually selected.

Right now the handler adds up U_MinStock, U_MaxStock and U_ReqStock over the lines into minSum, maxSum and reqSum. It writes them into the MinstoUds, MaxstoUds and ReqstoUds user data sources and into the idtDBDs row with a plain ToString(). The comment above that code even says the separator follows the client's regional settings. But SAP data sources and DB data sources expect a point-separated number no matter the locale. On a German or French client, a total like 12.5 turns into "12,5", and the UI layer probably rejects it, truncates it, or reads it as a different number. The fix is to format every one of these six values with CultureInfo.InvariantCulture, add the System.Globalization using, and update the comment so it no longer describes the old behaviour.

The second problem is how the target row is found. The loop walks bean.Revisions, counts an index, and writes to idtDBDs at that index when the revision's U_Code equals revisionComboSpecific.Value. That only works if bean's revision list is in the same order as the rows behind the revision matrix. bean is probably loaded from some other part of the form or from the database, so its order or row count can differ from what is on screen, for example after the user adds or deletes rows without saving. So I'll build a separate IItemDetails through UdoFactoryClass.CreateDocument and fill it with LoadFromForm(form, "header", "idtRevMtx"). Then the positions come from the same matrix that idtDBDs indexes. I'm keeping bean for whatever it is still used for above. I still need to check that LoadFromForm with those arguments fills Revisions from the matrix data table in displayed order.

While I'm in the finally block, I noticed that revisionIDTMatrix, revisionIDTItem, revisionComboSpecific and revisionCombo are COM objects that never get released. I'll add them to the Memory.ReleaseComObject call. I need to make sure each of them is declared before the try block, so it's in scope inside finally, and that Memory.ReleaseComObject can handle null references on the early-exit paths.

For testing, I'd run with a comma-decimal culture and check that fractional totals reach the user data sources and the selected revision row as point-separated strings. A whole-number total should still work. I'd also test a form where the revision matrix has unsaved added or reordered rows, and confirm the totals land only on the row whose code matches the combo selection.